The comparative accounting report in Informes breaks. The current and prior period end dates arrive wrapped in single quotes, ready for SQL, so reading the years for the header fails. A second detail loop also runs on a reader it never loads. The header should show both years, and the second detail section should list its lines.

In the header build, Hasta1 and Hasta2 go straight to Date.Parse so their years can fill Numero7 and Numero8. These strings are probably the quoted SQL literals that the queries in this method also use, so the leading and trailing apostrophes make the parse throw. I'll trim the single-quote character before parsing rather than build separate unquoted copies. That keeps the queries untouched, and it still works if a value ever comes without quotes. The format must also match what Date.Parse expects under the current culture, which still needs a look.

Further down, the loop that clears comparacuenta and then reads dar2 has nothing fresh in dar2. I'll load it right before the loop from sentAdecuacion.DetAdecuacion2, using CodAdecuacion, linea2 and ColAdecuacion. I need to confirm that any reader previously in dar2 is closed so the connection isn't left busy. A test over the company 95 data should check that Numero7 and Numero8 hold 2026 and that the second section produces rows.